This file no longer builds against the updated geometry library. The trimmed offset of a polyline now returns general curves, and a solid hatch's background colour is no longer set the way the code sets it. The drag preview and the offset must still build and work as before.

Two calls here fall out of step with the geometry API. When the drag preview is a solid hatch built from the polyline, the code casts `drag` to Hatch and sets BackgroundColor on it. That setter is no longer where the colour belongs. I set it through `drag.HatchGeom.BackgroundColor` and leave the Hatch constructor call as it is. In the offset routine, `GetTrimmedOffset` on `crtPolyTemp` now returns a `List<Curve3d>`, so `resOffsets[0]` can no longer go straight into `resPoly`.

I convert the first offset with `as Polyline3d` and not a hard cast. If the kernel hands back some other curve type, a hard cast would throw in the middle of the command. The catch is that `resPoly` can then be null even though the list is not empty, and the existing else branch only covers a null or empty list. I need to check that callers handle a null `resPoly`. A test should offset a closed polyline and confirm the result is a Polyline3d at the requested distance. A second test should confirm that the hatch preview shows the chosen background colour.